The purchase order print dialog no longer compiles against the updated reporting and windowing libraries. The report template wrapper, the template parser and the print engine now take different arguments. The print format that used to be called "view" has a new name, and the bare presenter base class name no longer resolves on its own. The dialog should build again, and it should still preview and print the purchase order report the same way as before.

Today SFPurchaseOrderPresenter derives from an unqualified PresenterDialog. OnViewCommand asks for PrintFormat.View. RunDataEngine builds a ReportDocExt and a ParseTemplate, passing the current culture, a FormsDataFactory, the XVAB factory, a PDF page size and a trailing flag, and then calls template.Run(false). The print path ends with RunPrintEngine(printLibOptions). Every one of these calls matches the old library signatures. The sibling presenters (the 48-hour inspection, the estimate report and custom forms) are moving to the same new API. In those presenters the culture argument goes away from ReportDocExt, View becomes Preview, and the base classes are spelled as Core.Sys.Windows.PresenterDialog or Presenter.

I will follow that same pattern here rather than invent anything local. I fully qualify the base class, since the short name is probably ambiguous now, and switch to PrintFormat.Preview. ReportDocExt gets only the report doc. ParseTemplate gets estimate data, the report def, true and the UI culture. Run is called with two false flags. RunPrintEngine gets an empty string as its new second argument. I still need to check what that string parameter means, and whether the added second flag on Run defaults to something other than false. The culture, page size and data factories now presumably come from inside the library, which I should confirm. A check should show that View still opens a preview and Print still prints, and that the SF_PO_RPT template still loads and fills before the print options handler sees it.